Exporting a song to a file from the editor adapter fails or behaves unpredictably, because the export work runs off the UI thread while it queries the song editor, which is a UI control. The export should read the song's length and start its sequence generation safely, so that the file is written and progress is reported as before.

Inside the writer block, the export computes the expected sample total as 48000 times `ObjectHolder.SongEditor.GetSongLength(groupId).TotalSeconds`. It then calls `GetSongSequence` with a data callback that writes samples and a completion callback that sets `result` and signals `signal`. The song editor is a control, and this code probably runs on a background thread, since it blocks on the signal. Touching the control from that thread is the likely cause of the failure. My fix is to marshal exactly those two calls through `App.Current.Dispatcher.Invoke`, casting the results to `TimeSpan` and `bool` so the lambdas return the right types. I'll add a comment noting that the editor is read on the UI thread.

I won't move the whole export onto the dispatcher. Doing that would keep the UI thread busy while the wait on `signal` blocks, and that risks a deadlock if the callbacks also need the UI thread. Only the two calls move. The callbacks and the wait stay where they are, and the wait still happens only when `GetSongSequence` returns true. A test should run the export from a worker thread and confirm that the file gets written and the progress reaches its total.